Live Update fails when a product is served from a web server that sends its file without a length, for example chunked. The download either stops partway or ends without a word, because errors on the worker thread are silently swallowed. The product is never replaced and the user is told nothing. Products from such servers should update like any other, with the file fully replaced. When something does go wrong, the user should see an error message instead of a stalled window. Proxy settings with only a server or only a port should be reported as incomplete.

The updater reads the length of a remote file in several places with the same pattern. It issues a request, closes the response, and then reads ContentLength. In the config check, ContentLength is read into _iContentLength after responseConfig.Close() and outside the try block. In the per-file size check on the HTTP path, response.Close() also comes before reading response.ContentLength. On the other path, sizeResponse is never closed. Reading a property from a response that is already closed probably throws or is unreliable. A response left open, especially a chunked one nobody reads, can hold the connection and block the next request to that server. I'll read the length first and close afterwards in every place, including the one that never closed at all.

A server that sends no length gives a ContentLength of -1. The progress bar's range is probably derived from _iContentLength, so the received byte count quickly goes past progressBar1.Maximum. Setting Value above Maximum throws. UpdateProgressBar sets progressBar1.Value to progress / 1024 without any check. I'll clamp it with Math.Min against progressBar1.Maximum. I prefer that to inventing a guessed total: the label still shows the real bytes downloaded, and the bar simply stays full.

These failures never surface because the thread method that ends by invoking BarInvokeContinue and UpdateInvokeEnable has a bare catch{}. The user is left with a stuck dialog. I'll catch the exception and route its message through BarInvokerShowError with Invoke, but only if the form is not disposed. If the user closed the window mid-download, Invoke on a disposed control would just throw again. The completion handler has a related problem. It calls MessageBox.Show and DoUpdate directly, probably from a non-UI thread, so both should go through Invoke. The missing-file case uses the same BarInvokerShowError path with its existing "Error while update.." text, and DoUpdate runs through the BarInvokerWait delegate.

Two smaller fixes fit in. The registry proxy reader opens the key, reads several values, and closes only on the success path. Any missing value or failed cast skips Close. I'll declare regKey before the try and close it in a finally, keeping the catch that sets ProxyEnable to false. The proxy builder throws "Proxy Server is null or Proxy Port equal Zero." only when both are missing, which contradicts its own message. With && a config that has a server but port 0 goes on to build a broken proxy. I'll switch it to ||.

Nothing outside this form's flow needs to change, but the test helper has to let one entry point at a different base URL. Today Add builds the HTTP base URL from a fixed host, so I'll give it an optional baseurl parameter that overrides the protocol-derived default.

The test should stand up a local listener that answers with SendChunked set, serving a payload large enough to exceed the progress bar range. It should answer twice: once for the size request, whose response is closed without being read, and once for the download. The test adds that product alongside the existing HTTP, FTP and old NetAgent entries and checks all four on the second install. It then asserts that the chunked file's bytes replaced the local file exactly, while the other products keep their current expectations: the two replaced files match, NetAgent stays untouched, and the progress labels stay the same. The first install pass with nothing checked must now uncheck the fourth item as well.